The shell overrides that report which objects and rooms are affected by a change carry inconsistent names across shell classes, and some names are unclear. All shells need one consistent, readable naming. That way the propagation code is easy to follow and each override matches its base declaration.

In this shell, GetDependencies returns nothing for Animation, MaterialUpdate and ImageUpdate. For other aspects it returns an empty collection when there is no parent, and otherwise the parent paired with the same aspect. GetDependRooms always returns an empty RoomCollection. Other shells declare the same two overrides under different names, and some of those names are unclear. I want a single vocabulary that says what these members mean: objects that change along with this one, and the rooms involved. So I am renaming them to GetSimilarObjects returning ChangedObjectList, and GetSimilarRoomsCore. The base class probably owns the abstract declarations, and they have to be renamed in the same step.

The behaviour here stays exactly as it is. The same aspects return nothing, the parent-less case still yields an empty list, and the parent is still paired with the incoming aspect. Every other shell and caller has to follow the rename, including internal callers such as the aperture shell, which calls the room method itself. A test should confirm that the results are unchanged for each aspect, with and without a parent.